When one of these business objects goes through serialization and back, the restored copy does not match the original. Values for Monto_Imp2 and Monto_Imp3 can be lost if they are set while change notifications are turned off through Desactivar_OnPropertyChanged. The derived "_OM" properties are also written back during restore, which overwrites or recalculates values in a way that depends on reflection order. A round-trip should give back the same stored amounts, and turning off notifications should only silence events, not drop assignments.

The deserializing constructor walks GetProperties() in reflection order and calls SetValue for every writable property, reading each one from the SerializationInfo by name. GetObjectData writes every public property, derived ones included. The existing comment already warns that the recalculating setters can fire during restore. I take the properties whose names end in "_OM" to be derived, and restoring them just replays a computed value over whatever the recalculation produced, or the reverse, depending on order. I'll skip them on read with a name-suffix check in the constructor. I'll keep writing them in GetObjectData, because that side is harmless and existing streams probably contain them anyway, and I'll update its comment to say what is actually read back.

The second cause is in the Monto_Imp2 and Monto_Imp3 setters. The backing-field assignment sits inside the if (!Desactivar_OnPropertyChanged) block, so while notifications are disabled the value is silently thrown away. The comment even says so. Whatever code flips that flag to batch-update fields then reads stale amounts. I'll move the assignment ahead of the check so that only OnPropertyChanged is gated, and rewrite the comment to match.

Other setters in the class probably use the same pattern, so they still need a look. A test should set Monto_Imp2 and Monto_Imp3 with Desactivar_OnPropertyChanged true, confirm the values stick and that no PropertyChanged fires, then round-trip an object through a formatter and compare the writable non-_OM properties, plus check that the _OM values come out consistent with their recalculation.